Camera package opcodes are scattered as bare numbers across handlers, receive models, the module's dispatch switch and the simulator. Some are written as decimals (73, 24, 21, 29), and the target model writes the same value as hex 0x49. Nothing ties these to a single definition. Reading them takes effort, and a changed or mistyped code could silently break matching between sent and received packages.

TargetMessagePackageReceiveModel reports its Op as 0x49. TargetMessageHandler passes 73 to its base constructor, and the module's switch matches on case 73. Those are the same number in two notations, so they agree today, but that is hard to see. The same kind of duplication exists for the idle (29), read-E2 (24) and read-cam-status (21) packages across handlers, models and the simulator's Frame calls. I'll put these codes in one enum, PackageType, in a CameraPackages.Enums namespace, and have every site refer to it.

Receive models expose Op as int, so they cast with (int). The handler base constructors and the simulator's Frame calls take the value with a (byte) cast, so the underlying values must fit in a byte; they do. Each touched file needs the Enums using directive. Behaviour should not change. A test should assert that each receive model's Op equals its handler's code, and that simulator frames carry the expected opcode byte.